The stage scripts pick sound effects by bare numbers: 1 for a button tap and 3 for a stage clear. Readers have to guess what each number means, and slips are easy. The calls should name the effect they intend, so the code reads clearly and stays consistent across stages.

In St027Buttons, a button tap cycles the sprite and calls PlaySE(1), then checkClear. Once the puzzle is solved, the code calls PlaySE(3) before setting _wasOpen. One or both of these numbers appear in every stage script, either through SingletonMonoBehaviour<SoundManager>.GetInstance() or SoundManager.GetInstance(). Nothing in these scripts says that 1 is the click and 3 is the clear jingle, apart from a few Japanese comments. I'll give SoundManager named IDs, SEID.CLICK and SEID.CLEAR, and switch the call sites over. A separate constant in each script would only scatter the meaning again.

PlaySE has to accept the SEID type. It also probably needs to keep taking an int, because other calls such as PlaySE(27) in St028Button stay numeric for now. The enum values must map to the same clip indices, 1 and 3, so nothing changes audibly. A quick check should confirm that tapping a button and solving a stage still play the same clips as before.